On Linux under Mono, clicking a link in the program's dialogs, such as the activation link, does not open the user's browser, because Mono's Process.Start does not reach the desktop's opener. Opening a file from the file list already works there. Links should open the same way on Unix, with the link's own address, and this should be covered by a test that does not launch a real browser.

Today the shared link helper in Helpers calls Process.Start(address) on every platform, and on Mono that does not hand the address to the desktop. Form1's OpenFocusedFile has its own Unix branch that calls xdg-open with the quoted path. I'm moving that branch into the link helper so links and files open the same way, and having OpenFocusedFile call the shared helper instead of keeping its own copy. Errors still reach the caller, and OpenFocusedFile still shows them in a MessageBox.

Testing this is the harder part. The helper calls Process.Start directly, so the only seam I have is the search path. In the test module, next to Pump and Raise, I'm adding a helper that creates a temporary bin folder. It writes a small shell script named xdg-open there, marks it executable with chmod, and puts the folder first on PATH. The script writes its first argument to a .part file and then moves it into place, so the reader never sees a half-written record. The helper clicks the link through Raise on OnLinkClicked with the first entry in Links. It uses Pump to wait, with a limit of 10, because the opener runs as a separate process. It then returns the trimmed contents, since echo adds a newline. A Finally block restores PATH and deletes the folder, so a failure does not leave other tests with a changed PATH. The new test checks that ActivateLink hands over exactly its Text and that the dialog stays visible. The setup only works on Unix, which is probably where these tests run.